The terminal communication code builds its queries by pasting employee codes, terminal codes, algorithm numbers and dates straight into the SQL text, with a small helper that doubles single quotes. Each query has to get its quoting right by hand, and any slip breaks the lookup for codes with unusual characters. I want every value in these lookups (fingerprints, access rights, no-access periods, time zones, groups, holidays, terminal employees) handed to the database as a query parameter rather than as part of the SQL text. The results for ordinary codes must stay exactly the same.

Right now every lookup in the terminal connection class is built with string.Format. The employee code and the terminal code go through EscapeSql, which doubles apostrophes, and are wrapped in quotes inside the SQL. The algorithm goes in bare as {2}, and today's date is quoted but not escaped. companyId is used as a suffix on the table name, for example EMPLEADOS_HUELLAS, EMPLEADOS_ACCESO and ACCESOS_FRANJAS. This works only as long as every call site remembers the helper and the quotes. The same quote-doubling helper also appears in several other classes, once under the name SqlText, so the pattern has spread.

The IDB layer already passes a values array through NewCommand; Execute takes one. What is missing are entry points that let a caller hand values to a query. I plan to add params-object overloads of Create, Scalar and Delete that fill @p0, @p1 and so on. The existing one-argument Scalar and two-argument Delete will forward with a null array, which NewCommand already accepts, so other callers keep working. Overload resolution should still pick the non-params Create(string) for single-argument calls, but I'll confirm that the existing Create does the same thing as the new one run with no values. Then each query here becomes plain concatenation for the table name, with @pN placeholders for the values. The table suffix has to stay concatenated because an identifier cannot be a parameter. EscapeSql can then go from this class and from the sibling classes that also use it.

I could instead keep string.Format and simply be more careful with the escaping. That is the approach that already leaks, since the bare {2} and the unescaped date show how easily a value skips the helper. Parameters also let the provider handle the types, which matters for the algorithm.

There are a few edge cases. The no-access query uses today twice, so I bind it once as @p1 and refer to it in both comparisons. I need to check that the provider binds named parameters by name and not by position, because a positional provider would see three placeholders and only two values. The literal Hasta = '' stays in the SQL because it is a constant. Algoritmo used to be compared against a bare number, and now it arrives as a string parameter. If the column is numeric, the provider probably converts it, but I should confirm the comparison still matches. A null employee or terminal code used to turn into an empty string literal, and now it becomes a null parameter that matches nothing. That is probably fine, but I'll check how NewCommand maps null to DBNull.

Outside this class, the terminal-copy form's listing and CopyTable move to the same overloads, including the parameterized Delete. The bulk employee settings form passes the employee code through Save as one more value after the settings. Its where clause names that value as @p followed by the count of the settings values, so the index lines up. Save itself needs a look to confirm it binds the where parameters from the same array as the field values.

Tests should cover an employee code and a terminal code that contain an apostrophe, checking that fingerprints, access rights, time zones, groups, holidays and employee lists all load. They should also cover the no-access period with today equal to Desde, with today equal to Hasta, and with Hasta empty, plus a fingerprint lookup filtered by algorithm returning the same rows as before.